A bouncing loot drop sails straight through a low wall when its arc carries it over the wall's collider, so it lands on the far side, possibly somewhere the player can't reach. The drop should stop where its ground path meets any wall on its collision mask, however high the visual bounce, and settle on the ground.

LootDropBounce.PlayDrop moves the item along a direction for a distance while animating a bounce whose peak comes from bounceHeight, with bounceCount bounces. The collision check against collisionMask probably casts from the item's current, lifted position. With a large bounceHeight the box is well above a short wall, so the cast misses it. The bounce height is only visual, though. What matters for blocking is the item's footprint on the ground, so I'd cast along the ground path, at the ground offset rather than the arc height. I'd rather do that than clamp the bounce height or drop the arc near obstacles. Either of those would change how the drop looks without fixing the underlying mistake.

Edge cases: the drop must still end with its height offset back at zero, and it must stop with a sensible gap before the wall, not overlapping it or snapping back to the origin. The test should use a thin 0.1-high wall at x 0.4, bounceHeight 2, one bounce, and a 0.75 drop to the right. After 90 frames it should assert that x lies between 0.2 and 0.33, short of the wall face, and that y is 0.